The AST deposit tests leave data behind in the shared test database. The card, its supplier contact, product rows, document type and documents they create are never removed, so lists on other screens, tested in the same "Start" collection, pick up these foreign rows and their tests become unreliable. The seeded document type is also called plain "Příjemka", which can be confused with a real or other test's type of that name. Each test should start from its own fresh data, remove it when done, and use names that cannot clash with other tests.

Today ASTZalohyTests keeps the card id in a Shared field, and the constructor only calls NewKarta when that field is still zero. xUnit builds a new class instance for every test, so the first test seeds a card, contact, name, two product rows, a document type and two documents, and every later test reuses them. Nothing ever deletes them. Because the class sits in the "Start" collection with other screen tests, those rows stay in the database for the rest of the run and show up in other screens' grids. That is the real problem: this test pollutes its neighbours.

I want each test to own its data. I'll make IDKarta a ReadOnly instance field, always call NewKarta in the constructor, and implement IDisposable so xUnit calls Dispose after each test. I could instead keep the Shared field and clean up once in a class fixture, but then the card would still be visible to other classes while this one runs, and tests inside this class could affect each other's counts. Seeding per test is a little slower but keeps each test independent. Row reads IDKarta, so it can no longer be Shared and becomes an instance function.

Dispose has to undo everything NewKarta inserts. The documents are found through DOKLADY_Polozky by ID_ASTKarta, so the DOKLADY delete must run before the line items are removed, otherwise the subquery finds nothing. Then the line items, the document type, both SKLAD_Produkty rows (parent and child share Kod_Zbozi 'AST-PREP', so one delete catches both), the SKLAD_CIS_Nazvy entry, the contact and finally the card. The contact name 'Pivovar Zálohy' and name 'Přepravka AST' should match what the top of NewKarta inserts; I still need to confirm that. I also need to check foreign keys: if AST_Karty references SKLAD_Produkty, or DOKLADY references DOKLADY_CIS_Typy or SYSTEM_Kontakty, the delete order may have to change, and whether a single delete on the self-referencing product rows is accepted.

Deleting by name is only safe if those names are unique to this test. 'AST-PREP', 'Přepravka AST' and 'Pivovar Zálohy' look specific, but 'Příjemka' is a generic document type name that another test or the base data could plausibly use, and deleting by Nazev would remove it too. So I'll rename the seeded type to 'Příjemka AST', and the assertion on the TypDokladu cell of the first line must expect that new text.

The double-click path looks up the list control with Find(Of ASTZalohy) and gets its Edit method via GetType(ASTZalohy). With Imports IxleZa.ASTZalohy at the top, the bare name ASTZalohy is probably ambiguous between the namespace and the class, or resolves to something else, so I'll fully qualify it as IxleZa.ASTZalohy.ASTZalohy in both places to make the reference unambiguous.

What the tests should pin down stays the same: the grid row for the fresh card, the counts on the card form such as LblKProdeji showing "6", the running Zustatek values 6 and 10, and the item and document type texts. After a run, a query for the 'AST-PREP' products, the contact and the renamed type should return nothing, and the other screen tests in the collection should no longer see these rows in their lists.